Large gold balances get rounded when a slot game starts: a balance like 100,000,001 does not arrive intact, because the slot's working gold passes through single precision. Win grading also leaves gaps: a win a little over 10x the total bet, such as 10.5x, is neither special nor big, and the same happens between 20x and 21x. Balances should stay exact, and every win should get a grade.

When the scene starts, `Slot.Gold` is seeded from `BESetting.Gold.Target()` through a `(float)` cast. A float keeps only about seven significant digits, so a saved balance of 100000001 comes back as a nearby rounded value. I will drop the cast and assign the target directly. For that to hold, `Slot.Gold` probably has to become a double, matching the `Target()` type. Every other place that reads or writes `Slot.Gold` still needs a look, so nothing narrows it back to float later.

The grading compares `wonAmount` against integer multiples of `riskedBet`. Big starts at `>= riskedBet * 11` and mega at `>= riskedBet * 21`. That reads as if wins were always whole multiples, but a fractional win between 10x and 11x, or between 20x and 21x, matches no branch. I will change the bounds to `> riskedBet * 10` and `> riskedBet * 20`, so the ranges meet exactly with no gaps, and fix the comment to match. The 1500-on-100 example is still big. A test should pin down that a balance of 100000001 reaches `Slot.Gold` unchanged after opening Theme1. It should also cover the related XP path past level 36: after two 1.2 billion XP additions at level 37, the player reaches 38 with zero XP left over.